The report code in the data model still pulls in namespaces the program does not have (Arguments, CORS and ProData) and names a CoordinateOrder enum, so the file does not build. It needs to compile against the program's own framework. Reports must still list Northing before Easting when the coordinate order is set to northing-first, and Easting first otherwise.

The file imports Brimeto.SCS900.Arguments, Brimeto.SCS900.CORS and Brimeto.SCS900.Data.ProData. Where it adds a measured location to a report group, it checks OpenWOWorkflowArgs.CoordinateOrder.IntValue against (int)CoordinateOrder.NE to decide whether Northing comes before Easting. As far as I can tell, nothing else in the file needs those three namespaces; the other types it uses now live in Framework.Data, Framework.Model and DataManagement. So I can drop the three usings. The NE check should compare against the program's own enum for this setting, which is probably CoordinateOrders, where yx means northing first.

I could define a CoordinateOrder enum with an NE member just to keep this line as it is. That would add a second enum for one setting, and the two could drift apart. Comparing against the enum the setting actually uses is cleaner. I still need to confirm that (int)CoordinateOrders.yx matches the integer the setting stores for northing-first; if it doesn't, the order would quietly flip. A test should build a report under each coordinate order and check which label comes first: Northing first under yx, Easting first for any other setting.